The qualification indicators page works, but its naming makes it harder to read than it should be. The field behind the qualificationType property has a cryptic abbreviated name. Inside the method that loads indicators, the request body, the endpoint address and the HTTP result have misleading or awkward names such as "value", "complementUrl" and "responseResponse". I want these renamed so the loading code reads plainly. Behaviour must stay exactly the same: the same request, the same endpoint, the same error handling and the same public property name.

The page stores its Shell-provided qualification type in a private field called qlfType. That field backs the public qualificationType property. The setter skips OnPropertyChanged when the same value is assigned again. The indicator loading code builds a JObject named value, concatenates the "Config" server entry with "/visor/automatic/indicators/config" into complementUrl, and posts it through _api.Post<JObject>. It stores the result in responseResponse, checks IsSuccess, then deserializes responseResponse.Result into ResponseAutomaticIndicator.

These names confuse the reader. "value" is especially bad because it reads like the setter's implicit value keyword, even though it lives in a different method. "responseResponse" is a stutter. I'll rename the backing field to _qualificationType, following the underscore-prefix convention already used by _api, _readServer and _tableViewverAlert. In the loading code I'll use postData, url and response. I'm keeping the public property name qualificationType because Shell navigation binds to it through the "qualificationType" query parameter, and renaming it would break that binding.

Every rename is local. The backing field is private, and the locals live in one method, so no other file needs to change. I still need to check that the new local names don't collide with anything else in that method's scope, particularly "response" and "url". The JSON keys stay untouched, since the server expects them. This is a pure refactor, so a test would only need to confirm that the same body goes to the same URL and that the failure paths (non-success response, null dataObject, success false) behave as before. Building the project is the main check.